When the boss foe ends a wave by clearing its enemies, the wave-spawner callback fires at once and a fresh wave begins spawning inside that clearing. It can even start after the phase has stopped waving. A wave should only refill once the clearing is over, and only while the phase is still waving.

Right now OnWaveSpawner reacts to isSpawned being false by calling Handle on the current phase's BossWave.Wave with Foe and no cancellation, synchronously. The only guard against refilling mid-clear is a Task.Yield at the top of the wave's Handle, which delays just the first enemy. Handle still starts immediately, and nothing checks whether the phase is still waving once that frame passes. So a clear that also ends the waving phase still gets a new wave queued behind it.

I'll make OnWaveSpawner async void, yield a frame first, then check IsWaving before calling Handle. The yield in the wave's Handle goes away, since the boss now owns the deferral, and other users of that wave no longer pay a frame. PhaseIndex is read after the yield, which is the phase that is current by then. A test should check that clearing enemies while leaving the waving state spawns nothing, and that clearing while still waving spawns a wave one frame later.